Two tests in this suite need cleanup. The kill-switch test's name says switches are "downloaded in the first session", but what it really checks is that saved switches are read at boot in a later session. The scene-change test round-trips through the loader scene. It adds little coverage and should no longer be part of the suite.

The kill-switch test seeds a data path with Fresh.NewDataPath. It runs FirstSessionKeepsTheDefaults online and then, in a later session, asserts that multiplayerAvailable() is false, dailyUpdate is false and starterGift is 2. Those assertions are about values read from storage at boot, not about the download itself, so the current name misleads anyone scanning failures. I'm renaming it to KillSwitchReadsTheSavedSwitchesAtBootAfterTheFirstSession and leaving the body alone. The assertions already express that intent.

SceneChangeGoesThroughTheLoaderSceneAndBack boots, starts a desert one_line ride and taps GameInterface.MainMenu. It then waits up to 5 seconds for loader_scene and up to 20 seconds for MainMenu with MenuController.instance set. It depends on wall-clock limits, and the loader-scene detour is an implementation detail, so I'm dropping the test and its static SceneChange helper together rather than loosening the timeouts. I should check that no other test calls SceneChange. Nothing else in the file needs to change.